RefreshRecentFiles in ToolShop copies each recent-file entry into an oddly named local, runter, declared far above the loop, before checking and collecting it. The indirection makes the deduplication loop harder to read. Please simplify it so the loop works with each entry directly, with no change in behaviour.

At present RefreshRecentFiles declares runter at the top of the method and, inside the foreach over Settings.Default.RecentFiles, assigns each x to it. It then skips the entry if it is null or whitespace and otherwise adds it to hs. The local carries nothing beyond the loop variable: it is only assigned and read inside the loop body. Its name is unclear, and declaring it away from where it is used hides that. The plain fix is to drop it and use x in the IsNullOrWhiteSpace check and in hs.Add.

I considered renaming runter to something meaningful, but any name would still just duplicate x. The rest of the method stays as is: the mainForm cast, clearing RecentFiles and refilling it from hs. No other file needs a change. Any test should check that blank and whitespace entries are still left out and duplicates still collapse through hs.